Roof surfaces whose holes are not all roof-window surfaces cause errors. When a hole is a plain polygon rather than a roof-surface hole, reading its tag throws. The window-contour code only logs the exception, and the replacement-opening lookup fails outright. Separately, the intersection area built along a ray edge comes out self-intersecting. Such holes should be skipped cleanly, and the area should be a proper quadrilateral.

Two loops over RoofSurface.Holes cast each hole to CyRoofSurface with "as" and then read Tag on the result without checking it. Any hole that is only a Poly3 gives null, and the Tag access throws. In the window-contour loop a catch below only logs it. That hides the error but probably also drops whatever work the rest of that iteration would do. In the method that collects ReplacementOpening holes, csf.Tag throws the same way. I could widen the try/catch, but that keeps exceptions as control flow. Switching to an "is" pattern would also work, but a plain null check keeps the code style as it is. For the window loop I set w to null when p1r is null, so the existing if(w!=null) guard skips the hole. For the replacement lookup I continue. Either way a non-roof hole is quietly ignored, which matches what the comments will say.

The intArea polygon is built as orgB, orgA, orgB-delta, orgA-delta. Walking those points in order crosses the diagonals, so the shape is a bow-tie. Swapping the last two points gives orgB, orgA, orgA-delta, orgB-delta, a simple quad, and GetRidOfOtherWindows then gets a valid area. A test should cover a roof with a mixed hole list, with no exception and only the ReplacementOpening holes returned. It should also check that intArea is non-self-intersecting and covers the expected strip.